The hangar shop test pins the ammo count after a short press of the minus button to a fixed range, 1 to 5. That quietly assumes how many units the plus button adds while it is held, so a change in the repeat rate can break the test or hide a real fault. The mission test also never checks that the helicopter turns and flies backward. Both tests should check the real behavior.

In ShopCountsHeldButtonsPricesAndBuys the test holds plusDown on _2А42Input for 20 frames, then holds minusDown for 4 frames, and reads the field once at the end. It asserts the amount is between 1 and 5. The 5 is a guess about what 20 frames of holding produce, and it never checks that the minus press lowered anything. I'll look up the InputField once and reuse it. I'll read the count right after the plus hold, then require the final amount to fall between 1 and held - 1. That bound depends on the actual hold result instead of a fixed number, and it still proves that minus went down by at least one without reaching zero. The price check later uses amount, so it keeps working unchanged.

In the mission test, after the existing heading and OpenSpeed checks, I want to cover combined turning and back-roll input. I'll press LeftTurnDown and BackRollDown, wait 100 frames, release the turn, and wait 50 frames. Then the yaw, shifted by 180 and taken mod 360, should fall between 175 and 185, which puts the heading near 0 or 360. The wraparound form handles that boundary. The horizontal velocity projected on the forward direction should be below -5, meaning the helicopter moves backward. I release BackRollUp last so the hover and RemoveForce steps that follow start clean. The frame counts probably need checking against the real turn rate.